When several TIA Portal versions are installed side by side, the program picks whichever "Portal *" folder happens to come first, not the one matching the configured version (e.g. V17). It then loads Siemens.Engineering.dll from a path that may not exist. It should resolve the install folder of the configured version.

Right now opennessDll is built from Directory.GetDirectories under the Siemens Automation folder with the pattern "Portal *". It takes element [0] and then appends PublicAPI, the TiaPortal version, and Siemens.Engineering.dll. The version is used only for the PublicAPI subfolder, not for choosing the install folder. With Portal V14, V15 and V16 present next to V17, the first match can be an older install. That gives a path under, say, Portal V14\PublicAPI\V17 that does not exist, so loading fails. Sorting or taking the last entry would only shift the guess. Matching "Portal " + TiaPortal exactly ties the folder to the version that is already set.

The "throws if no such folder exists" behaviour stays the same. Indexing [0] on an empty result still fails early, which is fine, and I'll update the comment to match. A test should create older "Portal V1x" folders alongside V17, run the program, and then read the private static opennessDll field by reflection to assert the file exists.